The sort-column dialog code calls a helper named `chl` to look up its child controls by ID. The same opaque naming shows up elsewhere for window release, control-bar display and parent-frame lookups. Readers can't tell what these calls do without chasing them down. We want the dialog and related view code to read as the framework operations they really are, with behaviour unchanged.

Right now the dialog initialisation loop fills the five combo boxes. For each group g it uses control ID 26174 + 3*g for the combo box and 26175 + 3*g for the radio button, and it fetches both through `chl((CWnd*)dialog, id)` before wrapping them with `GetControl`. `bsp` does the same to check whether a group's combo has a selection above index 0. From how it's used, `chl` takes a dialog and an ID and returns the child window, so it is plainly the MFC dialog-item lookup. I'll call it `GetDlgItem` so the intent is obvious at the call site.

This is a rename only. Arguments, ID arithmetic and control flow all stay the same, including the 26192u passed to `bsp` and the `nID - 26191u` group calculation. The dialog's OK handler builds the sort string the same way, so it needs the same rename. Other helpers get the same treatment there and in the view code: `cch` becomes `ReleaseWnd`, `byu` becomes `ShowControlBar`, `bzo` becomes `GetParentFrame`, and `bli` becomes `memcpy_s`. The declarations of these helpers have to be renamed too, and every call site must be updated or the build breaks. There's no new behaviour to test. A build plus a manual check that the sort dialog still enables groups in sequence and produces the same ORDER-style string is enough.